The dialog sentence model is hard to work with because most of its members have names that don't say what they do, and some say the wrong thing. The list of ids that a sentence reveals once said is called "excluded", the goto target is called a "conditions count", and the quit-after flag is called "young". Several others are plain letters or unclear prefixes, including the reset and save methods. Give every field and method a name that matches its real role in the dialog data format, with no change in behaviour or in the save layout.

Right now `Sentence` holds a dialog node, but its members are hard to read. The `Game` format comment describes the sentence record as `m_flagA`, goto id, a list of ids shown once said, quit after, direction, object to face, keep facing, talk anim, keep anim, random variant, never picked automatically, choice required, never hide, show at start, and not said. The fields don't follow that. `m_flagA`, `m_flagB` to `m_flagE`, `m_number`, `m_label`, `m_note`, `m_young` and `m_accessGranted` tell a reader nothing. `m_conditionsCount` and `m_excludedIds` point the wrong way. In `MenuDialog.Next` the first is compared with -1 to jump back to the root, or passed to `FindSentence`, so it is a goto id. The second is looped over to call `ShowSentence`, so it lists ids to reveal.

So the fix is names that match what the code does, taken from the record layout and from how the code uses each field. `m_flagA` becomes `m_closeBranch`, because `Next` walks the ancestors when it is set and returns to the root if there is no goto. `m_young` becomes `m_quitAfter`, because it calls `Quit`. `m_flagE` becomes `m_choiceRequired`, because it feeds `choiceRequired`. `m_removed` becomes `m_said`, because `Next` sets it once the sentence is spoken. `m_accessGranted` becomes `m_noFallThrough`, because `FindNextAvailable` skips those nodes when picking a sentence automatically. The presentation fields map by position in the record onto direction, face object, keep direction, anim name, keep anim and random variant. I'm confident about the ones I can tie to usage. The positional ones are probably right, but I should check them against the sentence reader before I commit to them. `paoScript` becomes `m_script`, so it matches the `m_` prefix the class uses. `paoSubCaption` becomes `Reset` and `pao_save` becomes `Save`, which is what they do.

I could add comments to the old names, or keep the old names and add wrapper properties. Comments tend to drift, and wrappers leave two names for the same state. A straight rename keeps a single name for each field and costs no runtime work. It is a project-wide rename. `MenuDialog` uses these fields heavily, and its own `paoSubCaption` and `paoIsValid` become `Reset` and `IsActive` so they read the same way. The calls this class makes into other types change as well. `Scenario.paoFindBox` becomes `FindBox`, and the script call in `MenuDialog` becomes `Run`. The `Game` format comment should name `m_closeBranch` instead of `m_flagA`. Other callers, such as editor tooling, probably touch these fields too and need a search.

One thing I should not change is behaviour. `IsExcluded` now checks `m_idsToShow` with the same logic, and the subtree check still ignores a node's own list once it is said. `Reset` still clears said and sets visible from `m_showAtStart` through the whole subtree. `Save` still writes visible, said, then for each child its index and the child's subtree, in the same order, so existing save files stay compatible. `Load` still reads the two bools in the same order. I also keep the debug log in the load failure path, just with the new field name.

There are edge cases a careless rename could break. If `m_goToId` is 0 there is no jump, and if it is -1 the dialog goes back to the root. Both of those live in `MenuDialog`, and the rename has to keep the literal comparisons as they are. Some doc comments and the IsExcluded name still refer to removal or exclusion. I should check whether they stay accurate, but that is wording, not logic.

For tests, a save round trip should give byte-identical output before and after on a small tree. A root with two leaf children should write visible, said, index1, visible, said, index2, visible, said. `Reset` should restore the start state. `FindNextAvailable` should skip visible siblings marked `m_noFallThrough`. Saying a sentence should reveal the ids in `m_idsToShow` and follow `m_goToId`. The project must also build cleanly, with no reference to an old name left.